When an indexed query ORs two key lists and one side repeats the same key (for example a list holding 30 four times), the results from the other side can go missing. Repeats should not change which rows come back; each shared key should count once.

In Dispatch(ContainsIndexQuery), this side's keys are loaded into the keys set. Then every key from the other source is added to that set, and each failed Add increments duplicates. The first 30 from the other list goes in, and every later 30 fails, so a key that appears only on the other side is counted as shared three times. I think the combining logic then treats the two sides as overlapping far more than they do, and that is probably what drops the 20 and 25 rows. To fix it, I keep a second set, otherKeys, of keys already seen in the other list. A key can count as a duplicate only at its first appearance there. otherCount still counts every value, repeats included.

I could dedupe the other source up front instead. A parallel set mirrors the change I am making in KeySetPlan's two Dispatch overloads, so all three stay consistent. Repeats in this side's own source are already absorbed by keys, and I leave that alone. The tests need to pin down ORs between the repeated list and 20 or 25, with the list on either side, written both as equality checks and as an array Contains.